The server tests have nothing that checks the energy that comes back when the console is read for a given shutter position. We want coverage showing that the diodes see the lit lamp with the shutter open and read zero behind the shutter. Without it, a shutter-handling regression could slip through unnoticed.

The PDA test fixture gets a compatibility object through PDAGlobals.Compat(Id), and the neighbouring tests already use it against the console. ReadEnergy takes an output float array, an integration value (25f here) and a PDAShutterPosition. No test reads energy and compares the two shutter states. The behaviour I want pinned down is a physical one. With OPEN, the read succeeds, returns 512 values (one per diode, probably), and at least some are above zero because the lamp is lit. With SHUTTER, the read succeeds and every value is exactly zero.

I am adding a test and leaving the production code alone. I check that some values are positive rather than matching exact values, because lamp intensity is probably not deterministic enough to hard-code. The dark case can use strict equality to zero because a closed shutter should block all light. The enum needs the PDA:: alias qualifier, which is probably there to resolve the namespace.